The WinForms project's source files carry many using directives for namespaces that no type in them uses. These are exception logging, crypto, profiler, data-access, business-entity and custom-control namespaces. The clutter hides the real dependencies and may tie files to assemblies they don't need. Strip the unused imports so each file lists only what it actually relies on.

In this file, the header imports System namespaces plus several others. These are Brimeria.VidyalayaWinFramework.ExceptionLogging, AwesomeCryptoLibrary, the Sapphire.Ohu profiler and embedded-resources namespaces, the DynamicDbConnectionHolder and DADataObject.Sql namespaces, Brimeria.VidyalayaWinFramework.CustomControls and Utilities, and Sapphire_ButtonEx_VidyalayaWin. I believe the file's body resolves nothing from them. The same pattern of stale Sapphire and Brimeria imports shows up across many other forms in the VidyalayaWin namespace, so this is a project-wide cleanup rather than a fix to one file. I'm keeping System.Reflection and the System.Data imports.

I'm only deleting directives, not adding aliases or fully qualifying names. That keeps behaviour unchanged, provided none of the dropped namespaces supplied an extension method or an ambiguous type name that the body relies on implicitly. I still need to check that before trusting it. The real test is that the solution builds cleanly with no new unresolved-symbol errors and the forms behave as before. Afterwards, I should see whether any project references become removable.